In the tax editor, clicking the Fixed radio button multiplies the tax amount by 100 every time it is clicked, even when Fixed is already selected. Clicking Percent divides by 100 the same way. A rate of 0.05 can quietly become 500 after a few clicks. Repeated clicks on the mode that is already selected should leave the amount unchanged, so that saved tax values stay correct.

Right now radioFixed_Click multiplies taxItem.Amount by 100 whenever the amount is nonzero. radioPercent_Click divides by 100 under the same condition. Neither handler knows which mode the value is already in. The comment even notes that repeated clicks scale again. Click events fire on repeat clicks of an already-checked radio button, so each click compounds the scaling. I want the conversion to happen only on an actual change of mode. I could compare against taxItem.IsPercent, but that is probably data-bound to the radio buttons. By the time Click runs, the binding may already have flipped it, so it can't reliably tell me the previous mode. Instead I'll keep a private amountIsPercent field in the window. Each handler converts only when the field says the other mode is current, then sets the field.

The field has to be seeded when the item loads. That means setting it from taxItem.IsPercent after the new-item defaults are applied, so a new tax starts as percent. Zero still skips scaling, but the field is updated anyway. A test should click Fixed twice and check the amount is scaled once. It should also check that Fixed then Percent returns the original amount, and that loading an existing fixed tax and clicking Fixed leaves its amount unchanged.